In the lobby, two screens are left unconnected. The garage's player-info button does nothing. The player's info screen (name, VIP, experience, money, sign-in days, with a back button) never gets its icon and labels wired up, so it can't be opened or closed. The main menu shown after a connection failure has an online-game button that also does nothing. Players should be able to open their info from the garage, see their name, money and sign-in days, and go back to the garage. The online-game button on the failure menu should start the online game.

LobbyAccount builds the account-side widgets of the lobby. It binds the failure menu's reconnect and cancel buttons, the login and register forms, the message box, and the settings holder under "_OFFSET". It also binds the garage's setting, notice, back and exit buttons under "Anchor/GARAGE1/MutiPlayer". Nothing touches the U_INDEX_USERINFO screen, the garage's BTN_UserInfo, or the menu's BTN_MutiGame. Those objects therefore carry no handlers or components, and pressing them has no effect.

The fix follows the helpers already used in this method. For the info screen I resolve "USERINFO_BASE" with At. I add a UISprite for "Icon" and a UILabel for each of Label_Name, Label_VIP, Label_EXP, Label_Money and Label_SignDays, since the screen's code probably writes into those labels by name. I also wire BTN_Back to ON_BUTTON_CLICKED_BACKTOGARAGE. On the garage I bind TOP/_OFFSET/BTN_UserInfo to ON_BUTTON_CLICKED_USERINFO_SHOW through the event route, alongside the back and exit buttons. I don't use a SendMessage target on cam as settings and notices do, because the info screen has an event type of its own. BTN_MutiGame on the failure menu goes to ON_BUTTON_CLICKED_MUTIGAME, next to reconnect and cancel. I leave the spellings "Muti" and "RECONECT" alone because they must match the existing names. The summary comment needs updating to mention the info screen, its garage button, and the online-game option.

Things I still need to check. The handler that fills the labels must tolerate Label_VIP and Label_EXP even if the test doesn't read them. The back event has to really set curUIINDEX to the garage and not just hide the panel. I also need to confirm that ON_BUTTON_CLICKED_MUTIGAME does something sensible from the failure menu, because I'm only wiring it, not exercising it.

A test should get into the garage, press the info button, and read the labels. The name label should equal the "Name" string plus the player's name. The money label should equal the "GoldCoin" string, a colon, and the money. The sign-days label should equal the "SignDays" string followed by 1. Pressing back should leave curUIINDEX at the garage. The account tests' exception filter should also include UserInfo/USERINFO, so failures in these methods are caught.